The enveloping XML signer has two problems. When the first entry of tagsToSign is empty, the signed output does not verify, because the reference ends up covering the whole output, signature included. The returned bytes also use the machine's default code page, not the encoding the XML declares. So non-ASCII text such as "año" can be garbled, and results differ between servers. Both the empty-tag case and non-ASCII content should produce a document that verifies, with bytes that match the declared encoding.

Right now the enveloping signer sets the DataObject Id to tagsToSign[0]. When that entry is "", the Id stays empty and the Reference Uri becomes "". An empty Uri means the whole document that holds the signature. In enveloping mode that document is the Signature element, so the digest covers the signature itself and CheckSignature cannot pass. The fix that fits the existing code is to always give the object a name: "Object" when no tag is supplied. The Uri can then always be built as "#" plus dataObject.Id, so it cannot drift from the Id. I'm not keeping the empty-Uri branch, because in this mode it never works.

The second problem is the bytes. The code labels the declaration with XmlEncodingDeclaration, but Encoding.Default.GetBytes writes them in the system code page, so the label and the bytes can disagree. I'll encode with the declaration's encoding, and fall back to "utf-8" when it is empty, since UTF-8 is what an XML parser assumes with no declaration. A name that Encoding.GetEncoding does not recognise will throw. That probably goes through the existing error path, but it needs a look. The enveloped and XAdES signers have the same Encoding.Default call. They should read the encoding from their own leading XmlDeclaration, with the same fallback.

Tests should parse the result as UTF-8, not with Encoding.Default. The enveloping test should run with both "contenido" and "" as the tag. Its content should include "año", and it should check that the text survives intact and the signature verifies. The enveloped signers need a test with an ISO-8859-1 declared input, checking that the text reads correctly when decoded as Latin-1.